The patient indexing code still tells `PatientEventHelper.ProcessPatientIndexEvents` which actor triggered the indexing by passing a user actor value, and it imports namespaces it no longer needs. The event helper is being simplified so callers no longer supply that actor. This file should match the simplified call and drop the unused imports, so it still builds and indexing to a visit keeps raising its patient index events as before.

Two loops in this class index documents to a visit. For each item, after `patientMethod.IndexToVisit`, they call `PatientEventHelper.ProcessPatientIndexEvents` with the transaction type, tracking number, index `j`, the Aldavo database and `(int)Actor.User`. Both call sites hard-code the user actor, so the argument carries no information that varies here. Since the helper is losing that parameter, I drop the trailing argument at both places and pass the other four unchanged. The helper's new signature and how it records the actor still need a look, so I can confirm nothing downstream relied on the value.

With the actor gone, `Trace.Common.Bases` is probably not referenced any more (I believe `Actor` comes from there), and `Trace.Common.Configurations` looks unused too. I remove both rather than leave dead imports. For WebSupergoo, I replace the blanket `using WebSupergoo;` with an alias `ABCpdf12 = WebSupergoo.ABCpdf12`. This way references written as `ABCpdf12.Something` probably still resolve, and nothing else from the WebSupergoo root leaks in. I need to check the rest of the file compiles against just that alias.

I keep the calls in the same order, still inside the loop and before `j++`, so each indexed item still gets its own event with the right index. A test should index several items to a visit through each path. It should check that one index event is processed per item, with the matching tracking number and index, and that the events come out the same as they did with the old call.